The text annotation's colour is stored in a field called Margins, and the default font family lives in a static called DefaultText. Both names mislead anyone reading the colour-picker handler or the annotation class: the value is the text's fill colour and the font fallback family, not margins or default text. Rename them to say what they hold, with no change in behaviour.

The colour-picker handler in this file opens the dialog on the selected TextAnnotation's Margins.MediaColor. When the user confirms, it writes back a new RgbaColor built from the picked bytes, each divided by a ValueTable entry, with a fixed alpha. Within the annotation class, Margins feeds the SolidColorBrush in CreateFormattedText. It is also copied in the copy-to-target method and serialised under a resource key, so it is plainly the text colour. DefaultText is similarly passed as the fallback FontFamily and assigned to FontFamilyName. I am renaming rather than adding a wrapper property, because a second name for the same field would keep the confusion alive.

The handler only needs its two references and the comment switched to TextColor; the conversion logic stays as it is. In the annotation class I update the field, the constructor, the copy and serialisation calls, and the CreateFormattedText comment. The saved-map key is a resource string rather than the field name, so stored documents probably still load, though the deserialising side needs a look. Any other code that still uses Margins or DefaultText has to be found and updated. A test should check that picking a colour changes the rendered brush colour and that a save-and-load round trip keeps it.